The regular declaration form and the overdue declaration form (frmOD_SB_DeclareYQ) each carry their own copy of the logic that clears earlier declaration records and builds a new one. These records match on taxpayer, levy item (ZSXM_DM) and period (SSSQ). The copies are long, almost the same, and can drift apart. A fix made in one form can silently miss the other. We want one shared implementation that both forms use. Both forms must keep their current behaviour, including how each sets the tax category (SZLB) before saving.

Today WriteSBGL in the regular declaration form does everything inline. It resolves the levy item code, deletes any existing OD_SB_SBXX rows for the same NSRSBH, ZSXM_DM and SSSQ, and sets QJLSH. When qjlsh is "1", it also sets clycdm to "1" and takes the next number after the highest existing QJLSH. Then it builds a large object literal, sets SZLB from the first report's OD_BB_BXX, and saves. The overdue form already uses a private NewSBGL helper that does the same deletion and construction and returns an unsaved record. The overdue form's WriteSBGL and WriteSBGLXGM then set SZLB, and in the small-scale VAT case PZZL_DM too, before saving.

I'll move the deletion and construction into an internal static NewSBGL on frmOD_SB_Declare. It takes zsxm, qjlsh and sssq and returns the record without saving it, with SZLB left at 0. WriteSBGL here then becomes the same three steps the overdue form uses: build, set SZLB from LstReport, save. The helper has to be static because the overdue form calls it without an instance of this form. It only touches static things, PublicInfo, OD_SB_Date, BLLInstance and EscapeSql, so that works, though EscapeSql has to be reachable from a static context. Keeping SZLB and the save with the callers matters because WriteSBGLXGM takes SZLB from BXX model 100, sets PZZL_DM, and saves only when SZ is "增值税". Folding those into the helper would not fit that caller.

The overdue form has to drop its private copy and call frmOD_SB_Declare.NewSBGL in both places. A test should check that the old rows for the key are deleted. It should check that qjlsh "1" produces the next sequence number. It should check that SZLB on the saved record still comes from the first report, and is 0 when LstReport is empty.